The Ifc4 applied-value instance cannot hold an arithmetic operator. setArithmeticOperator writes to a field the class never declares, so the code does not build. The operator should be stored on each instance, like the other attributes, so it can be set and read back.

Right now setArithmeticOperator in the Ifc4 Instance casts its IfcArithmeticOperatorEnum argument to IfcArithmeticOperatorEnum.Ifc4, assigns it to this.ArithmeticOperator and then calls fireChangeEvent. Nothing in the class declares ArithmeticOperator, and the comment there says as much, so the assignment has no target and compilation fails. The fix I want is a protected internal field typed IfcArithmeticOperatorEnum.Ifc4, placed after HasExternalReference_Inverse like the other attribute fields. The setter already casts to that type, so no other type fits better. The misleading comment goes. Other classes have the same kind of gap, such as PredefinedType, ProfileType and Purpose fields, and I am filling those in alongside.

The interface also needs a getArithmeticOperator returning IfcArithmeticOperatorEnum.Ifc4. I still need to check that the Instance actually implements it. I also need to check that the parameter, serialization and a(ArrayList) paths read and write the new field. A test should set an operator, read it back and confirm a change event fires.